The IconTextAdapter constructor takes a `viewId` argument that is really the resource id of a layout that gets inflated. This makes it easy to confuse with the view ids for the text and the image. Please give it a name that says it is a layout resource, so callers pass the right kind of id.

Right now IconTextAdapter stores a `_viewId` and passes it straight to `LayoutInflater.Inflate` in `GetView` when there is no `convertView` to reuse. So the value is a layout resource, not a view id. Its neighbours `_textId` and `_imageId` really are view ids, used to find the label and icon inside the inflated layout. Calling all three "ids" of views invites a caller to pass a view id as the first one, and that fails only at inflate time. Renaming the parameter and field to `layoutId` / `_layoutId` fixes the misleading name without changing behaviour.

The parameter stays positional and keeps its type, so existing callers still compile. Any caller using a named argument `viewId:` would break, though, and I still need to search the project for that. The inflate call, the 0-means-no-text check and the list handling stay as they are. Since this is a pure rename, no new test is needed beyond confirming the build and that the adapter still inflates its rows.